The UFont component has misspelled identifiers. The private style field and the style parameter of init are both spelled "Sytle". The fallback glyph width is called "Defaut_width". These typos make the code harder to read and search, and they look sloppy next to correctly spelled names. Fix the spelling so the names read as intended. This is part of a wider typo cleanup alongside similar fixes in other scripts. Rendering behaviour, default values and the public interface used by callers must stay exactly the same.

In UFont, the private int Sytle stores which font set to use. When it is 0, glyphs come from Fonts and widths from Sizes. Otherwise Fonts1 and Sizes1 are used. init takes a parameter with the same misspelled name and copies it into the field with this.Sytle = Sytle. The private float Defaut_width, set to 0.17f, is the fallback width in getpositionX whenever a Sizes or Sizes1 entry is 0. Both are plain spelling mistakes, and I want the names to read Style and Default_width.

Both members are private, so I don't expect anything outside the class to refer to them. The init parameter name is visible to callers, but only matters if someone passes it by name. I should still search the project for named arguments to init before renaming it. Inside the class, the uses are the field declaration, the assignment in init, the branch that picks the Fonts or Fonts1 prefab, and the two branches of getpositionX that use the fallback width. I rename the parameter together with the field, so this.Style = Style still assigns the field. If I renamed only one of them, the assignment could quietly become a self-assignment or stop compiling.

I'm keeping field order, defaults and the public align and Scale fields unchanged, so serialized data and behaviour are unaffected. The same kind of cleanup is going into other scripts: PuasedHandle becomes PausedHandle, and the local cuunt becomes count. There is no new logic to test. The checks are that the project compiles and that text rendered with style 0 and style 1 keeps the same glyph choice and spacing, including characters whose size entry is 0.